The banister settings dialog in the stair construction plug-in does not agree with the rest of the stair code about which enum members mean which handrail, foot-rail, newel and stave forms. The other callers use a different set of members, and each of those has its own value. So a banister set up elsewhere opens with its combo boxes unselected. A round newel or stave shows its width instead of its diameter. Whatever the dialog saves is not recognised by the code that reads it. The dialog should read and write the same forms the rest of the stair code uses, so that choices survive a save and reload.

When the dialog loads, it fills one width box per element. For a round newel it shows NewelDiameter, and for any other shape it shows NewelWidth. Staves work the same way with StavesDiameter and StavesWidth. It then maps the stored forms onto combo indices. The handrail has three types at indices 0 to 2. The foot rail (Foodrailform) maps only two types, to match its two list entries. Newel and staves map round, square and freeform to 0, 1 and 2. Saving runs the same mapping in reverse. An index of -1 matches no branch, so the stored form stays as it is.

The trouble is that eRailform and eNewelNStaves now hold a second set of members: eRfType1 to eRfType3, and eNsCylinder, eNsSquare and eNsFreeForm. Other callers use these, and each has a value distinct from Type01 or Round. The dialog still compares against Type01, Round and the rest. For a banister whose forms are stored under the callers' members, every comparison fails. The combos stay at -1, which is what Items.Clear leaves, and the width box falls through to NewelWidth or StavesWidth even for a cylindrical element. Going the other way, the dialog writes the old members, and code that checks the new ones will not recognise them.

One option is to make the new names aliases of the old values. But the enum declares them as separate members with their own values, so that would change what other code sees. Another is to accept both spellings in every comparison. That doubles each branch and still leaves open which member the dialog should write. I switch the dialog to the callers' members on both paths, read and write, so that what it saves is exactly what it later recognises. The combo positions stay where they are: cylinder at 0, square at 1, freeform at 2. In the enum, eNsSquare is declared after eNsFreeForm. That does not matter here, because the mapping goes by member name, not by ordinal.

Edge cases. A banister still stored with Type01 or Round will now match nothing, so its combos open unselected. Because -1 is ignored on save, such a form is left untouched rather than overwritten. A foot rail stored as eRfType3 still leaves its combo unselected, as before. I also need to look at the geometry routine that builds the rounded outline: it compares against elnsRound, not eNsCylinder. I have to check which member is meant to stand for round there before I can say that a cylinder chosen here really produces a rounded profile.

Beyond this dialog, I should check the other places that read Newelform, Stavesform, Handrailform and Foodrailform, and anything that persists these enums as integers. Appending members changes nothing for the existing values, but it does mean files may contain either spelling. The combo item lists themselves do not need to change.

A test should save and reload each combo index for the handrail, foot rail, newel and staves, and check that the same index comes back. It should check that a cylindrical newel or stave shows its diameter in the width box, and that a square or freeform one shows its width. It should confirm that an unselected combo leaves the stored form unchanged on save. Finally, it should pin down what an old Type01 or Round value does when it is loaded.